Several property getters in the Treehouse library build a formatted "Active configuration" string into a local variable only to return it at once. A doc comment also spells property types in all caps. The wanted result is tidier code and comments that read consistently, with no change in behaviour.

Two getters format a localized resource string with the configuration name. Both store the result in a local named ret and return it on the next line. One formats "Active configuration: {0}. Click to change." and the other formats "Active configuration: {0}.". The variable adds nothing, so I return the string.Format call directly. That leaves the resource lookup, the format arguments, and the use of this.Configuration versus Configuration exactly as they are.

The summary on the method that writes text into a property names the types NUMBER, DATE and YESNO in capitals. I change these to Number, Date and YesNo, which probably matches how the type names are spelled elsewhere; that spelling still needs a check. The comment's meaning does not change.

The same cleanup fits an expander handler in another file, which passes _node.Name ?? string.Empty straight into ExpanderItemChanged. None of this changes behaviour, so existing tests of the configuration text only need to keep passing.